Scheduled jobs break when the host runs under a non-US culture. Under a day-first locale such as Thai, whose calendar has its own year numbering, the start and end times written into the scheduler history table come out wrong or are rejected. Recorded run history must be correct whatever the machine's culture is.

In the history insert, the service formats the schema, the subjob id, startTime and endTime straight into the SQL text. The times go through DateTime.ToString under the current culture. A day-first culture with its own calendar year therefore produces a string PostgreSQL either misreads or refuses, depending on its DateStyle. Passing the times as Npgsql parameters would sidestep formatting altogether. I'm keeping the change small instead: formatting both times with the "s" sortable ISO 8601 specifier gives text that reads the same under any culture and DateStyle. I'll update the comment to match.

The integration test ScheduledJobsRunTheirNotebooksAndRecordTheResults should set CultureInfo.CurrentCulture to th-TH before it starts. The service and its tasks probably pick up that culture from the test, so the run exercises the bad path. The test should then check that the history rows are still recorded with their times.